The parser that turns the TimeLabel string into dicKeyLineFreq uses one-letter loop variables and arrays: c, b, j and k. A reader has to trace the split characters to work out whether each one is a key entry, a key/notes pair, a single note or its fields. The names should say what each piece of the "key@notes$key@notes" format is, and parsing behavior must stay exactly the same.

Right now the setter splits TimeLabel on '$' into c, splits each c on '@' into b, walks b[1] split on '|' as j, and splits each j on ':' into k. It then fills a TimeLabelInfo from k[0] through k[3] and adds the list under b[0]. The comment already describes the format, so the code should read the same way. I'll rename c to keyEntry, b to keyAndNotes, j to note and k to fields. That lines the code up with "key@notes" and "midi:position:title:description". It is purely a rename. The split characters, indexes, the InvariantCulture parse of Position and the Add call all stay exactly as they are.

I'm deliberately not touching the known weak spots here, such as missing '@' or too few fields throwing an index error, or a repeated key making Add throw partway through. Changing those would change behavior and belongs in its own change. The same cleanup spirit covers the SeOrientation to SetOrientation fix, whose test call sites need updating, and the cetChain parameter rename. No new test is needed for the parser. Any existing test that parses a sample TimeLabel and checks MidiNote, Position, Title and Description per key should still pass unchanged.